The tests start the game with a hand-built boot instead of the game's own start, so they can pass while the real start behaves differently. The menu tests' shop scene connects the store itself, which duplicates work the start already does. The shop tests should run on a store connected by the game's own boot, just as players get it.

Right now `ShopScene(bool store = true)` calls `Menu()` and then `ShopManager.Instance.InitializePurchasing()` itself. With `store` false it skips that call, and `Shop_WithoutAStoreShowsUnavailable` uses this to check the unavailable panel, the "Unknown" pack price and the hidden premium button. That only works because the test boot never touched the store. I'm changing the shared boot to add the game's `SceneInitializer` component. I'm also resetting its static `_initialized` flag between tests so every test gets a full start. That initializer probably connects the store, as the helper's comment already says. So a second `InitializePurchasing` call here would repeat the boot's work, and the store no longer waits on the helper.

The no-store path can't be reached honestly anymore, because the boot connects the store before the helper runs. I could add a switch that makes the boot's store fail, but that puts a test hook on the start path. I'd rather drop the parameter and that test. The remaining shop tests, such as premium showing "Owned" after purchase, should keep passing with only the boot connecting the store. Whether `Menu()` itself goes through `Boot()` still needs a look.